The shared UI helpers for scroll styling, tool headers, pet tool settings and the title-bar trial badge have moved from Tortabex-style names to the product's current naming. The theme generator window still calls them by the old names, so it no longer builds against the shared library. Update it to use the current helpers. The window must look and behave exactly as before, keep its saved settings under the same key, and keep its title-bar badge.

Right now the theme generator window calls TortabexStyles.ApplyTortabexScrollStyle in its constructor, TortabexToolSettings.Attach with the "theme-generator" key in AttachPetSettings, TortabexToolHeader.Create for the header, and TortabexTrialBadge.AttachToTitleBar beside the action bar. The shared helpers now use Pixy names: ApplyPixyScrollStyle, Pet.ToolSettings.PixyToolSettings, PixyToolHeader and PixyTrialBadge. The other windows are switching to those names in the same pass, so this window is one of the callers that still has to follow. This is a rename only. I want the same arguments everywhere: the "theme-generator" settings key with its category and palette custom bindings, the header TextBlock, and ToolFileIo.PetToolKey with "Apply" for the badge. That way saved pet settings still line up and nothing visible changes.

I fully qualify Pet.ToolSettings.PixyToolSettings the way the image window does. That avoids depending on a using directive this file may not have, and it avoids any clash with a same-named type. The Background line still reads TortabexStyles.BackgroundBrush and stays as it is. TortabexStyles probably resolves to the shared styles class through an alias or a type that still exists, but I need to check that it exposes ApplyPixyScrollStyle. I also need to search the rest of the file for any other leftover Tortabex-prefixed helper calls. The main test is that the project compiles. Beyond that, a test should confirm the window still gets the scroll style, its pet settings still load and save under "theme-generator", and the header and title-bar badge still appear.